When a patient signs a contract whose template has only the employee signature slot, the patient's simple-signature (ПЭП) stamp fills that employee (КЭП) slot. The employee's signature place is lost. Each signer should fill only their own placeholder, so the employee can still sign afterwards.

Today DocumentTemplateRenderer replaces every element matching the signature-block placeholder pattern with signedBlock, whoever is signing. Each placeholder block seems to name its kind in its text, "(ПЭП)" for the patient and "(КЭП)" for the employee. The pattern doesn't look at that, so a patient signing a template that holds only {{Подпись.Сотрудника}} overwrites the employee's slot. I will switch Regex.Replace to a match evaluator. It swaps in signedBlock only when the matched block contains the marker for the current signerType: "(ПЭП)" for "patient", otherwise "(КЭП)". Non-matching blocks are returned unchanged. Splitting the pattern into two regexes would duplicate the fragile HTML pattern, so I'd rather not.

In SigningTests I'll add a case. Create a contract from a template with only the employee placeholder, send it for signing, and verify the OTP as the patient. Then assert the rendered HTML still contains "Место для подписи (КЭП)". It's worth checking whether the ЭП-mark step that follows needs the same guard.